The wrapper around an observable enumerable reaches its typed CollectionChanged event through a cast. The cast suggests the wrapped object might not support the event and could fail at run time. The event should forward directly, checked by the compiler, with an accurate comment.

Right now the add and remove accessors of the typed CollectionChanged event cast the Collection field to INotifyCollectionChanged<T> before attaching or detaching the handler. The doc comment says the wrapped object "must also" implement that interface. The field is already typed as IObservableEnumerable<T>, which probably inherits the typed notice interface. If so, the cast is redundant. It also hides a guarantee the compiler could give, and it makes the comment sound like a run-time requirement. I'll forward straight to Collection.CollectionChanged and reword the comment to say the event passes through. Handlers still attach to the wrapped object, so the sender they receive is unchanged.

The explicit INotifyCollectionChanged.CollectionChanged implementation keeps its cast. The typed event has the same name and hides the non-generic one, so the cast is the only way to reach it. I'll update its comment to explain that. Similar redundant casts and temporary locals elsewhere in the project get the same cleanup.

A test should check that subscribing to the typed event on the wrapper receives notices raised by the wrapped collection, and that unsubscribing stops them.